The coroutine in Level3Manager that raises each bridge is named `WaitTime`. The name says nothing about what it does. Anyone reading the answer-handling code cannot tell that a correct answer starts building the bridge. The coroutine should have a name that says it builds the bridge.

When the player answers correctly at stage 1 or stage 2, the manager advances `stage`, drops the matching invisible wall (`_bridge1InvisibleWall` or `_bridge2InvisibleWall`) and starts `WaitTime`. Going by its comment, that coroutine places five bridge pieces, one every 0.75 scaled seconds, so about 3.75 s in total, and both arrays need at least five entries. The waiting is only how the pieces are spaced. The purpose is building the bridge, so `BuildBridge` is the honest name.

This is a pure rename, and behaviour should not change. I will update both `StartCoroutine` calls together with the declaration. I also need to check for string-based calls, such as `StartCoroutine("WaitTime")` or `Invoke` in other scripts, or any animation event that refers to the name. Those would fail at run time rather than at compile time. No new test is needed. A quick play-through of both bridge stages should show the pieces still appear at the same pace.